In the KPI report, cost centers that share both name and number lose data. One query result overwrites another for the same year and month, so turnover and contribution margin come out too low. Every matching result should count toward that slot's totals.

The query groups its results by year, month and cost center hashcode. Inside the loop, once the matching result entry srhfound has been located, the code assigns srh.Turnover and srh.ContributionMarge onto it. The comment above this justifies assignment by saying there is at most one result per slot. It also admits that two cost centers with the same name and number would overwrite each other. They do: the grouping key is the hashcode, but the slot match does not separate these cost centers. Two groups end up in one slot, and the last one processed wins.

The fix is to accumulate with += and rewrite the comment to say why. This probably assumes srhfound starts at zero for every slot, so a single result gives the same value as before. That start value is worth checking where the slots are built. A test should feed two results with equal name and number for one month and expect both fields to be the sum.